The Beauty seasonal view model spells its current forecast property with an odd capital C, as CurrentForeCast. The backing field, the property-changed notification and several comments use the same spelling. It is out of line with the rest of the forecast naming and reads like a typo. I want the property, its field, the notification name and the comments spelled consistently as "Forecast". Anything that reads the property, such as the test that checks its Phrase, must keep working. This belongs to a wider tidy-up of misspelled identifiers across the UI code.

Today the view model holds a private field currentForeCast behind a public property CurrentForeCast. The setter stores the value and calls RaisePropertyChanged with the literal string "CurrentForeCast". The property is assigned in the method that picks today's entry from DailyForecastColl: the entry's DayWx when the passed day's DayPart is Day, and NightWx otherwise. Comments elsewhere in the class say that only Init sets it, that Navigate leaves it alone, and that ShowTemperatureInformation leaves it unchanged for indexes outside 1 to 3. All of those comments use the same capitalisation. Nothing is broken at runtime. The name is just inconsistent.

The fix is a plain rename to CurrentForecast and currentForecast, with no change in behaviour. The risky part is the notification string. It is a hand-written literal, not tied to the property name, so renaming the property alone would compile cleanly while notifications kept going out under the old name. Any binding on the new name would then never refresh. The string has to change along with the property. I will also update the comments so they don't point to a member that no longer exists. Switching to a nameof-style or expression-based notification is a bigger change than this tidy-up needs. The other properties probably use the same literal-string pattern, so I'll keep to it.

Other code that uses the property has to follow. The test that loads the view model and compares CurrentForeCast.Phrase against "Day 0" needs the new name. XAML bindings to this property are the main thing to check. A binding path is a string, so a stale "CurrentForeCast" in markup would not fail the build. It would only leave the forecast display empty. I still need to search the markup and any other code-behind for the old spelling.

For testing, the existing assertion should pass under the new name: "Day 0" when the start index is 0, and null otherwise. It would also be worth checking that setting CurrentForecast raises PropertyChanged with exactly "CurrentForecast", since that is the one link the compiler cannot check.